The spreadsheet command classes, such as the scatter-lines chart insert command, still sit in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization identifiers. The rest of the product expects DevExpress.XtraSpreadsheet. Until these command files live under DevExpress.XtraSpreadsheet.Commands and refer to XtraSpreadsheetStringId, they stay split off from the model, localization and internal types they depend on. The command behavior itself should not change.

Right now this file declares its commands in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model, .Localization and .Internal. Its MenuCaptionStringId and DescriptionStringId overrides are typed and valued with SyvoRiaStringId, for example MenuCmd_InsertChartScatterLines and its Description counterpart. The same pattern shows up in the pie chart command, the mail merge commands, the in-place editor base and the find-and-select group. So this is a namespace rename across the whole commands layer, not a fix to one file. The name SyvoRia is unclear to me. What matters is that the target namespace is XtraSpreadsheet.

I'll change the namespace declaration, the three SyvoRia using directives, and both string-id overrides to use XtraSpreadsheetStringId with the same member names. I won't add aliases or keep the old names side by side. Half-renamed overrides would not match their base-class signatures. The Id, ImageName, SubstituteImageName attribute and everything else stay as they are. DevExpress.Office and DevExpress.Utils imports are unaffected. The rename probably has to land with the base classes and the string-id enum in the same change, or nothing compiles. I still need to look for any leftover SyvoRia references elsewhere. A test should check that each command's caption and description still resolve to the same localized strings, and that the command ids are unchanged.